This form calls two helpers in a way that can keep it from building cleanly. Two helper calls are written as if the number-parsing and money-formatting helpers were string extension methods: one turns the entry date into a number, the other formats the invoice amount for the note. The form should build again while keeping the same COD pricing and the same " Thu …; " note text for company types 740 and 200.

In the COD pricing path, `parameters_` is built with `ngay_nh.Text.CNG_SO()`. For company types "740" and "200", the note prefix is built with `...Value.ToString().CH_CSO(-1)`. Elsewhere in this namespace the same conversion is written as `Cthuvien.chuyen.CNG_SO(ngay_nh.Text)`, a static call on `chuyen`. So the extension-style form probably does not resolve, and that blocks the build. I'll switch both sites to `chuyen.CNG_SO(ngay_nh.Text)` and `chuyen.CH_CSO(value, -1)`. I also need to check that `chuyen` resolves unqualified here, or write it as `Cthuvien.chuyen`. The other option is to add extension wrappers, but that would be a second way to call the same helpers when sibling forms already use the static form. Matching them is smaller and consistent.

`parameters_` is not passed to either lookup, so the date conversion has no effect on pricing. It only has to compile. The note matters more. The `Contains(ghi_chu)` guard stops the prefix being added twice only if `CH_CSO` gives the same string on every recalculation. A test should check three things for types 740 and 200: the note reads " Thu " plus the formatted `tien_hd` plus "; ", repeated recalculation leaves a single prefix, and branches 150 and 550 still get no prefix.